When the host builds the mini-game scene, only the root and its controller object exist. The battle's scene singletons (mini-game manager, UI manager, mission controller, the factories, wallet, arsenal, director, input manager, wave marker UI) are missing, so the battle cannot find them and fails to run. Popup scenes also get no camera to draw through. Both scene types need these pieces to work under the host.

Today each registered scene is built with a root object and one child controller named after the first component type in its list. Every listed component is added to that controller, and nothing else happens. The battle scene expects its managers to exist as separate scene objects, probably found through singleton lookups. Adding them as more components on the controller would put them all on one object, which does not fit how they are laid out. So I am adding a per-scene table of manager types, keyed by SceneRegistry in the same style as the existing component table. For each type I create a GameObject named after the type, with that component, and parent it to the root. Scenes with no entry, which is every scene except MiniGameScene for now, stay as they are, because the TryGetValue lookup simply misses.

For popups, when the first component is assignable to PopupController, I add a Camera to the controller object before the components go on. That way any Awake that looks for the camera finds it. A test should check that building MiniGameScene gives one child under the root per manager type, each carrying its component. It should also check that a popup's controller has a Camera and that the other scenes gain no extra objects.